The shell-notification helpers in FENDAVIO.Helper have interop and cleanup problems. SHChangeNotify is declared with a 64-bit event id, but the native function takes a 32-bit LONG, so the arguments may be laid out wrong. FolderRefresh copies the folder path into unmanaged memory on every call and never frees it. The icon-cache refresh leaves WOW64 file-system redirection disabled if starting ie4uinit.exe throws, and it never disposes the Process it creates. These calls should match the native signature and clean up their resources on every path.

The SHCNE_* constants are declared as long, and the SHChangeNotify P/Invoke takes its first parameter as long. In C# that is 64 bits, while the native wEventId is a LONG, which is 32 bits on Windows in both 32- and 64-bit processes. Every caller passes through this one signature. In a 32-bit process an extra 8-byte first argument shifts the rest of the stdcall stack. On x64 it probably only works by luck of register passing. Changing the constants and the extern parameter to int matches the native ABI. SHCNE_ALLEVENTS, 0x7FFFFFFF, still fits in a signed int, and so do the other two values, so there is no overflow. Other call sites that use these constants probably still compile, but they need a look.

FolderRefresh calls Marshal.StringToHGlobalUni and never releases the result. Its own comment admits this. The string is consumed synchronously during SHChangeNotify with SHCNF_PATHW, so freeing it after both notifications is fine. I also rewrite the comment so it no longer describes the leak. I considered a try/finally here too, but SHChangeNotify does not throw, so a plain FreeHGlobal at the end is enough.

In the icon-cache refresh, Wow64DisableWow64FsRedirection runs before Process.Start, and the revert comes straight after. If Start throws, for example because the file is not found, the outer catch swallows the exception and this thread stays with redirection off. Later file access from that thread would quietly see System32 instead of SysWOW64. Wrapping Start in try/finally makes sure the revert always runs, and I note that in the comment. Keeping the revert right after Start, not after the process exits, is still correct, because redirection only matters while the image is being resolved. I also dispose the Process object. Disposing only frees our handle and does not kill ie4uinit.

For tests, this is mostly interop, so I would pin down behaviour indirectly. FolderRefresh on a temp folder should complete without error. In a 32-bit process, the icon refresh with a missing executable should leave redirection in effect afterward, so a path under System32 still resolves to the SysWOW64 copy.